The proxy tab in the Control Panel saves its settings to the user proxy configuration section, but the clients read proxy settings from the user ini through the settings provider. A proxy a user enters in the Control Panel is therefore never picked up. The tab should save the proxy host and port where the clients read them, and a test should guard this.

Today the control panel view model builds its proxy tab with ProxyPageViewModel("KeyProxy", UserProxyConfigurationSection.GetConfig()). That ties the tab to the old Configuration.User.Proxy section. The other tabs (locations, licence, general, output) all take the settingsProvider that the panel already holds, so they read and write through the same user settings that the clients consult. The proxy tab is the only one that goes its own way, and that is why its values never reach the clients. The fix is to give the tab a UserProxySettings from the Settings.Proxy namespace, built on that same settingsProvider. I will pass (settingsProvider, true, false), and I still need to confirm that those two flags mean "write to user scope" and "don't fall back". I choose this over syncing the config section into the ini afterwards because it leaves one store and no copy step.

The test should follow the real path. It opens a session for Cars_Current_UK and gets the panel from OpenControlPanel. It picks the single ProxyPageViewModel from TabItems, sets ProxyType to CUSTOM_PROXY_CONFIG, and enters a host and a port as strings. Then it runs OKCommand. After that it checks with a fresh EVVOTIASettingsProvider, not the panel's own instance, so the values are read back from the user "Proxy" section under ProxyHost and ProxyPort. That is what shows they were persisted. The test needs the Shared.Model.Proxy using for ProxyType.